When I change the language or the Australian markets option in settings, a restart is flagged. If I then go back to settings and put back my original choice before restarting, it still compares against the saved setting rather than my pending choice, so the reverted selection is never applied. I want a pending change to be undoable, with the choice I make last being the one applied.

Today the settings handler checks Settings.Default.LanguageSetting and Settings.Default.AustralianMarketsSetting against the dialog's choice. Only if they differ does it write Language and ChangeAUSMarkets onto MainForm and set ForceRestart. Those settings probably hold the values in effect until restart, so after a first change, picking the original values again matches the stored settings. The condition is false and MainForm keeps the earlier pending values. The user cannot back out. The fix is to compare against what MainForm already holds as pending, meaning its Language and ChangeAUSMarkets properties, because that is what the restart will act on.

For edge cases: MainForm's initial Language and ChangeAUSMarkets need a look. If they don't start out equal to the saved settings, the first comparison may fire wrongly or fail to fire. Also, ForceRestart stays true after a revert, so a restart may still happen with no real change. A test should change the language, revert it, and check that MainForm.Language ends at the reverted value.